Moving faxes from the list's context menu is unreliable. If the list refreshes or the selection changes between opening the menu and clicking a move item, the move can hit different faxes than the ones the user right-clicked, or none at all. The move should always act on the faxes that were selected when the menu opened. Separately, switching to the queue tab while a fax-tab load is still running lets that load overwrite the queue view with fax entries. The queue view should stay as the user selected it.

Today the move handler rebuilds its selection at click time. It walks gridViewFaxList.GetSelectedRows and casts each row from gridControlFaxList.MainView. The context-menu code already builds faxListEntryIdsSelected and faxListEntriesSelected when the menu opens, but it uses them only locally. Between opening and clicking, the grid can be rebound. The m_refreshListAfterPopUpMenuClose flag probably defers a refresh until the menu closes, and that may run before the item's click handler. So the selection read at click time can differ from what the user saw. I'll keep the lists from the menu-opening code in two fields and have the move handler use those instead of querying the grid again. Each menu opening overwrites the fields, so they always belong to the last menu.

One difference needs a check. The menu code adds entry?.Id and entry even when the cast gives null, while the old move loop skipped nulls. I need to confirm that the move logic copes with null entries and ids, or filter them out.

The queue-tab issue is related. When the queue tab is selected, the code clears SortInfo and returns early, but it leaves m_currentListRefreshId alone. A background load started for a fax tab still matches the token and rebinds the grid. Clearing the token to string.Empty under the m_faxes lock, which the loads probably take when checking it, makes those loads stop. Tests should cover a refresh landing between menu open and a move click, where the originally selected faxes must be moved. They should also cover switching to the queue tab mid-load, where the grid must not be rebound afterwards.